The Wesley fusions that throw out area hazards have no tests showing that the hazard actually hurts a player inside its reach and leaves one outside it alone. The test class already covers Heartbreak, Parallax's echo, Fenrir, Crossfire, Barrage and Effigy, but Hydroshock (from the Gusher), Flashpoint (from the Roaster) and Scrambler (from the Lost droid) have no checks. Without them, a change to reach, timing or damage could make these hazards miss players or hit ones they shouldn't, and nothing would catch it. I want tests for these three, in the same style as the existing ones.

The test class opens with a summary comment listing the fusions and hazards it covers. It drives a Host made by Scene.Start with wesley enabled, adds a player with host.AddPlayer, spawns an enemy and advances the simulation with RunUntil or host.Run. Then it checks health through the Health helper. Hydroshock, Flashpoint and Scrambler are missing from both the comment and the tests, although each is spawned from a base enemy (Gusher, Roaster, Lost droid) and has its own hazard type: WesleyHydroshockHazard, WesleyFlashpointHazard and WesleyScramblerHazard.

For each fusion I want one parameterised theory with two cases: the player stands inside the reach and takes a set amount of damage, or stands just outside and stays at 100. I spawn the enemy at level 5 and first assert the enemyName, so a wrong fusion choice fails clearly. I wait up to 8 seconds for the hazard object to appear, then move the player and run on. I move the player only after the hazard exists because Flashpoint's zone is fixed where the player stood at cast time. Moving afterwards tests whether the zone hurts whoever is inside it, rather than whether the zone follows the player. That fits Flashpoint and probably the others as well. Starting the player at the origin keeps targeting predictable.

The distances come from the reach of each hazard. Hydroshock is three 9 m waves from a Gusher at z 6, so z 0 is in reach and z −5 (11 m away) is not. The expected 28 health, after three waves spaced 0.5 s apart within a 3.5 s run, pins down that each wave hurts only once, not once per frame. Flashpoint's zone is 4.5 m around the origin, so z −6 is outside and z 0 ends at 45. Scrambler's EMP reaches 12 m around a droid at z 10. The inside case is z 0, 10 m from the droid, so I expect 55. The outside case is z −4, 14 m away, which stays at 100.

The damage numbers and the 12 m, 9 m and 4.5 m reaches should be checked against the hazard implementations before I trust them. I also need to check that the base enemy names match what host.Spawn expects. No production code changes here. The only other edit is widening the class summary comment to name Hydroshock, Flashpoint and Scrambler next to the existing hazards.